In the pause menu, the handler that plays the menu-switch sound is named `bt_ButtonHasGotFocus`, yet every button hooks it to the `HasLostFocus` event. Anyone reading the wiring gets the wrong idea about when the sound plays. The handler's name should match the event it serves. The behaviour stays exactly as it is: the switch sound plays when focus leaves a button.

Right now each of the five buttons (btResume, btOptions, btMenu, btBuy, btEdit) subscribes `bt_ButtonHasGotFocus` to its `HasLostFocus` event. The handler only calls `audioManager.PlaySound(SoundDefinition.MenuSwitch)`. The existing comment already says the sound handler is attached to HasLostFocus so that moving focus off a button plays the switch sound. So the wiring is intentional and only the name is wrong.

One fix would be to move the subscriptions to a got-focus event so they match the name. That changes when the sound fires, and I'm not asked to change behaviour. Renaming the method to `bt_ButtonHasLostFocus` keeps runtime behaviour the same. I have to update all five subscriptions and the method declaration together so nothing still points at the old name.

The method is private, so references elsewhere are unlikely, but I'll search the project for the old name in case something like a designer file refers to it. No test should see any change. At most, a check that pressing away from a focused button still triggers MenuSwitch once would confirm the rename left the wiring intact.